A motedo mission that is cleared has no path onward. The appeal time's hurdle-clear popup and the mission screen's challenge button both lead nowhere. Neither one plays the clear animation or continues the story to the next story type, so a player who meets the required motedo is stuck. The mission test only checks that the mission screen shows its scores, and it reaches the achievement story by faking a separate story. That is wanted instead: clearing the mission by either route should play the clear animation and then move on to whatever story type comes next, such as an achievement that then leads to end select.

Today the mission test opens a MotedoMission story and checks the required score of 50 and the difference of 40. It then rewrites the stored story type to Achievement and replays the route to reach AchievementScene and end select. That proves nothing about how a real mission hands off to the story after it. The player's actual routes out of a mission are two. One is the appeal time, when the server's end response sets hurdle_clear_flag and the "モテドMissionに必要な\nモテドが貯まりました" popup appears. The other is the mission scene's ChallengeButton once the required score is met. Both routes need to finish the same way: the clear animation, then the story transition that story_end_api's story_type_name dictates.

I want a single continuation shared by both routes rather than two separate scene jumps, because the story end response already names the next story type. The same flow shows up in the second-season appeal time, which goes on to MyPage, and in the event appeal time, which goes on to the episode download and chara selection. Those flags are per variant: hurdle_clear_flag for the base and doubt2 responses, and event_hurdle_clear_flag for the event one. Each caller should read its own flag. The chat story's Complete animation is probably a similar "animation end, then continue" hook, but it still needs a look.

For the edge cases, the popup text in the test should only be checked after AppealTimeBaseScene shows up, so a title elsewhere cannot match it. The challenge route needs a required score the player already meets, so I set 5 against the existing motedo. The AchievementScene check should also only count what comes after MotedoMissionScene.

The test then pins down two things. On the appeal route, after tapping OK on the clear popup, the AchievementScene must appear within the appeal output, with story_end_api edited to Achievement. On the challenge route, tapping ChallengeButton must reach AchievementScene after the mission scene, with DoubtPartScore 800, and EndSelectButton must then reach EndSelectScene.